When the runtime form starts up, the device start-up routine writes log entries before the run loggers exist. Anything a device reports while starting (connection results, failures) is lost or raises an error. The two run loggers, the general log and the MES log, should already be open in the log folder before any device starts, so that start-up activity is recorded from the very first step.

In the form's start-up routine, the log and picture paths get their fallbacks, and then Create_Device_Status and New_Start run. After that the cycle scanners get their SynchronizingObject, and only then are the loggers built. That step stamps the current time into First_Logger_Name and obtains logger and MES_logger through TELVIRIX_Logger.EasyLoggerManager.GetLogger with Log_Path. The device starts inside New_Start write to these loggers, so during start-up they are still Nothing, or whatever an earlier run left in them. The cause is order alone, so I move the whole logger block, unchanged, to just after the Log_Path fallback. It needs Log_Path and no device state, so it can go no earlier than that point, and it must come before Create_Device_Status and New_Start.

The other way would be to null-guard every log call inside the device code. That spreads checks everywhere and still drops the messages. Constructing the loggers earlier keeps them, and it is a smaller change. First_Logger_Name is now set a little earlier, so I should check that nothing between the two points relies on it being empty. A test should start the form and confirm that a device's start-up message appears in the log file named by First_Logger_Name, and that New_Start throws no null-reference error.